The "Linha Crediário" block is skipped based on a bare magic number: the code checks `CodigoFuncao` against 3. The condition should say in plain terms that sellers are the users who skip it. Anyone reading the code should then be able to tell which role is meant, and it should behave exactly as it does today.

Today the screen builds the linCrediario row only when `Pedido.usuarioLogado.CodigoFuncao != 3`. For any other role it sizes the row, fills it and wires a click handler. For role 3 it leaves the layout's view untouched. The literal 3 says nothing about the role, and the comment just repeats the number. I want the condition to compare against `tipoUsuarioFuncao.Vendedor`, cast to int because `CodigoFuncao` is an int. I also want the comment to name sellers. I'm assuming Vendedor carries the value 3, and I still need to check the enum's definition to confirm that. If it doesn't, this would quietly change who sees the crediário row.

I'll keep the comparison on the existing int field rather than change the type of `CodigoFuncao`. That keeps this a readability-only change. Other places that compare `CodigoFuncao` to literals probably deserve the same treatment, and they still need a look. A test should confirm that a seller gets no sizing or click handler on linCrediario, and that every other role gets both as before.